The datalog chart misbehaves in two situations. When a long run is loaded, such as a month of hourly readings, the time axis can end up with more ticks than it should, or stop short of the run's last reading. When the datalog screen is open with no run loaded yet, clicking the chart, scrolling the mouse wheel, or pressing and releasing on it in Zoom Area mode can fail, because there are no axes or readings to work with. Long runs should fit onto a handful of time ticks that reach the end of the run. With no run, those inputs should do nothing.

The horizontal axis picks an interval, computes `Intervals` by rounding the span over the interval, and then adds one when it thinks rounding dropped a partial interval. That check compares `Math.Ceiling(0.5 + quotient)` with the rounded value. The extra 0.5 makes the two differ almost every time, even for an exact whole quotient, so the axis nearly always gains a spare tick. The correct test is the ceiling of the plain quotient. The loop then tests `Intervals * zoom / 10000 > 15` in int arithmetic. At high zoom values that product can probably overflow, so I will do it in long. For the three-hour interval, the first tick is set on the reading's own hour. I want it snapped down to a multiple of three so ticks fall on tidy boundaries.

The chart's MouseClick, MouseDown and MouseWheel handlers go straight into reading or zoom logic without checking that a run is present. With no run the axes are never laid out, so that logic has nothing to work on. Each of these handlers should return early when `ValidRun()` is false. I am guarding the handlers themselves, not each zoom and reading routine further down, because the problem is the missing run and not any one of those routines. Zoom To Fit goes through the menu, so the test covers it as well. I also need to check that it copes with no run.

While in this code I am disposing the GDI objects it creates and drops: the Graphics from `CreateGraphics` in the click path, the cached screen bitmap on resize, the brushes, pens and paths. The vertical axis truncates its interval count, and floating-point error can cost it one interval, so it should round instead. Its widest-label measurement skips the top label even though `DrawAxis` draws it, so the loop needs to include `plotIntervals`.

For tests I want two cases. The first builds a run starting at a fixed time with hourly logging and 25 data blocks. I believe each block carries several readings, so the run spans weeks, but that is worth confirming. It passes the run to `ctlDatalog.SetLog`, reads the chart's `_haxis` by reflection, and checks that `Intervals` lies between 1 and 15 and that `MaximumAxisDate` is at or after `run.EndTime`. The second opens the screen with no run, with the option and feature settings it expects saved and restored around the test. It then drives a click, a wheel step, Zoom Area with a press and release, and Zoom To Fit. It needs no assertions: it passes if nothing throws.

One edge case is a run exactly a whole number of intervals long. The corrected check must not add a tick there, and the month-long test should still reach the end date.